The generated wrappers that forward simple getters to PInvokeCalls are padded with temporaries that do nothing. Each float getter stores the native result in a local `ret` and returns it on the next line. Some of the bool wrappers that pin a string pass the value through two locals before returning it. The noise is repeated across dozens of wrappers. That makes the generated output harder to read and review, and it hides the cases where a wrapper really does something extra. The wrappers should return the native call's result directly, with the same signatures and the same behavior.

Every float getter in this file follows the same two-line shape today. `Time_Get_Custom_PropUnscaledDeltaTime`, the Physics and Physics2D tuning values, `NavMesh_CUSTOM_GetAvoidancePredictionTime` and `AudioListener_Get_Custom_PropVolume` each declare `var ret = PInvokeCalls.X();` and then `return ret;`. The local is never inspected, converted or logged. It exists only because the emitter apparently writes every call in a "capture, then return" form, whether or not anything happens in between.

The same pattern appears in the bool wrappers elsewhere. `Toast_CUSTOM_GetActivated`, `Mathf_CUSTOM_IsPowerOfTwo` and the handle-based getters such as `Transform_Get_Custom_PropHasChanged` use a single `bool ret`. The pinned-string ones, `File_CUSTOM_Exists`, `Directory_CUSTOM_Exists` and `PlayerPrefs_CUSTOM_HasKey`, are worse: they copy `ret` into `return_value` before returning. Neither step does any work. The fix is to collapse each body to a single return of the native call, which reads exactly as the wrapper's intent.

I considered keeping the local and only removing the second copy, for uniformity with wrappers that do need post-processing. I'm not doing that. Where post-processing is needed, the local earns its place. Where it isn't, keeping it just trains readers to skim past lines that might matter. Direct returns make the wrappers that still carry a temporary stand out.

The main thing to check is the `fixed` wrappers. Returning from inside a `fixed (char* path_pp = path)` block is legal C#, and the native call still runs while the string is pinned. So returning the call directly from inside the block does not change pinning lifetime. The argument expressions must stay exactly as they are. That means the `(int)` cast of the pinned pointer, and for the object getters the `self == null ? 0 : ((UnityEngine.Object)self).m_CachedPtr` conversion. The doc comments about handle 0 and unchecked ints stay true only if those expressions are untouched. The return types also stay `float` and `bool`. Since `var` inferred `float` from the call anyway, returning the call directly yields the same type with no implicit conversion.

This touches many files, and other wrappers probably have the same shape. I should grep for the `ret =` / `return ret;` pair and for `return_value` across the generated set, so the cleanup is consistent. If these files are regenerated, the generator template needs the same adjustment, or the next run will bring the temporaries back. That still needs a look. Nothing outside the wrapper bodies should need to change, because callers see identical signatures.

For testing, the point to pin down is equivalence rather than new behavior. Calling a float getter such as `Time_Get_Custom_PropTimeScale` should return the same value the native side reports. The pinned-string existence checks should still return true for an existing path and false for a missing one, including an empty string. The object getters should still pass 0 for a null `self`. A compile of the full wrapper set confirms that no body lost its return path inside a `fixed` block.